The sales controller in the WebAPI project no longer builds against the current service layer and shared libraries. Every place that builds a failure message with ResponseMessage now resolves ambiguously. The calls into the sales service for saving sales orders, fetching tractor details and saving allotments no longer match the service's parameter passing. Several sibling controllers are affected the same way. The controller needs to compile again and return exactly the same success and failure responses for each exit code and invalid input as before, so that API clients see no change.

Right now the controller formats every failure as string.Format(Common.Common.FailResponseFormat, ResponseCode.X, ResponseMessage.Y), with Y being InvalidInput, ErrorOccured or InvalidUser. Whether a call counts as success or failure depends on an exit_code that the sales service returns through out parameters. This happens in SaveSalesOrderNew, in GetTractorDetailsNew (which also returns PreAllotmentNo and PDIJobCardCloseDate) and in SaveAllotmentWithOENew (which also returns Date and SaleDate). The methods then branch on exit_code: greater than zero means success, -99 is an error, -1 is an invalid user, -2 and others fall through to other messages.

There are two separate breaks. First, the unqualified name ResponseMessage is probably visible from more than one namespace the file imports, so the compiler cannot choose between them. The type I want is the one in Zalbevan.CDMS.Common. Second, the service methods now take these parameters by ref instead of out, so every call site has to pass them with ref. The sibling controllers already follow this pattern. Their calls to SaveOEMComplaints, GetOEMComplaint, WarrantyClaimHistory and GetMachineryCustomerDetailsNew use ref, and their messages use CDMS.Common.ResponseMessage.

For the ambiguity, one option is to remove an import, the way one sibling drops ZalbevanUtilities and a filters namespace. That risks losing other types the file still needs, and I would have to check each one. Another option is a using alias, which a sibling uses for Account. I'll write CDMS.Common.ResponseMessage at each call site instead. It matches the other controllers in this same change, and a reader can see at once which type is meant. Inside the Zalbevan.CDMS.WebAPI.Controllers namespace, CDMS resolves through the enclosing Zalbevan namespace, so the partial qualification is enough. I'll leave Common.Common.FailResponseFormat and ResponseCode alone because they are not ambiguous.

The switch from out to ref brings one real semantic difference. With out, the compiler guarantees the callee assigns the value. With ref, the caller has to assign it before the call, and whatever it assigned stays in place if the service never writes it. In SaveSalesOrder, exit_code starts at 0, and in GetTractorDetails PreAllotmentNo and PDIJobCardCloseDate start as string.Empty. I still need to check where exit_code is declared in GetTractorDetails, and where exit_code, Date and SaleDate are declared in the allotment method. If any of them is uninitialized, the ref call will not compile. If the service returns early without setting exit_code, the leftover 0 matches none of the -99, -1 or -2 branches and ends up in the final else. That matches what an out value of 0 would have produced, so behaviour holds, but only if the initial value really is 0.

Outside this file, the sales and service-management interfaces and their implementations have to declare these parameters as ref, which they probably already do, given that every caller is being changed. Any other callers of SaveSalesOrderNew, GetTractorDetailsNew and SaveAllotmentWithOENew elsewhere in the solution need the same change. No response text or code path should change, only how names and arguments are resolved.

A test should first confirm the WebAPI project builds. Then, for each of the three actions, it should feed a stubbed service returning exit codes above zero, -99, -1 and -2. It should assert the exact FailResponseFormat strings and the success responses, and cover the invalid-input branch and the exception path. It should also check that the out-of-band values the service sets, such as PreAllotmentNo and SaleDate, reach the response just as they did before.